A coin-gift link can only reach the game today when code calls GameControll.onAppOpenAttribution directly. A link opened on the device never arrives. When the program is started with a link as its argument, or a link is given to the text touch device while the game runs, it should travel through the attribution SDK to the game, the way a phone hands over a link. The gift should then land in the DeepLink window exactly as before.

Right now Main registers the scene builders, loads build index 0 (the splash) and runs the console loop on standard input, and it ignores its arguments. The DeepLinkTests test loads scene 1, takes GameControll.instance and calls onAppOpenAttribution by hand with each encrypted payload. So the test proves the decryption and the date handling, but not the route a real link takes. Nothing in the program hands a link to the attribution SDK. I want the link to enter where a phone would put it. In Main, once the splash scene is loaded, if there is an argument I pass the first one to AppsFlyer.OpenLink. While the game runs, a link typed on the text device should go the same way. I could have Main call GameControll.instance directly, but that skips the SDK callback that the real game depends on. It also assumes the controller exists before the scene that builds it has loaded. Whether OpenLink holds the link until a callback is registered still needs a look.

With no argument, Main has to behave as it does now. The test should drive everything through the device with Say("link", …). A device "link" command and the forwarding inside AppsFlyer probably have to be written or checked elsewhere. The test should pin three cases. A link whose dates span today stores "mon7" and 25 coins. An expired window stores "expired". A payload encrypted under another key stores "none".